The attribute-based Modbus device code no longer builds against the current Ixnemex communication and core libraries. Several names it uses have been renamed in those libraries: the Device namespace import, the Modbus protocol type, the word-order setting, the Modbus register type, and the data type values for 32-bit and 16-bit integers. The code needs to compile again while keeping how the device talks today: 19200 baud, even parity, 8 data bits, one stop bit, low word first for multi-word values, at most 120 bytes per read, and holding registers at the zero-based address plus one.

Right now this file configures a serial Modbus device. It builds one CommunicationInfo with ProtocolType.ModbusSerial and a TransportConfigCom of Baud19200, even parity, 8 data bits and one stop bit. It sets WordOrder to DeviceWordOrder.LittleEndian and MaxRegisterBytesPerRequest to 120. It registers codecs for DataType.Integer and DataType.Unsigned. It turns every register into a ModbusRegisterInfo of type HoldingRegister at Address.GetValueOrDefault() + 1 with RegisterCount * 2 bytes. GetDataType maps Float, Integer, Unsigned, Short, Word and String to CLR types. The libraries it builds against now use different names for most of these, so the file fails to compile.

Nothing here is wrong in logic. The problem is only naming. Device is now reached as a static class and not as a namespace, so the import has to become a using static. The remaining renames map one to one: ModbusSerial becomes Modbus, LittleEndian becomes LowWordFirst, HoldingRegister becomes Holding, and Integer, Unsigned, Short and Word become Int32, UInt32, Int16 and UInt16. I keep each value at its old meaning and do not restructure anything. That way the baud rate, parity, request size, address offset and codecs all stay as they are, and the change stays easy to review.

Some of this needs checking, not assuming. LowWordFirst has to mean the same word order the comment describes, low word first for the 32-bit Integer and Unsigned types. A plain "little-endian" enum could just as easily refer to byte order, so I confirm it in the library. With ModbusSerial gone, I am probably relying on the TransportConfigCom transport to select serial framing when the protocol is plain Modbus, and that needs a look too. I also check that DataType.Int32 and the other new values still carry the register data that used to load as Integer and the rest. If stored values or config files name the old members, the mapping could break quietly.

The same renames have to land elsewhere. The alarm support code and the Dorvatia date/time writer also build ModbusRegisterInfo with the holding type. Other files import the Device namespace the old way. Those changes are probably accompanied by other API shifts, such as WriteValues taking a second argument, BaudRateType._38400 becoming Baud38400, and ConnectionStatus moving to Ixnemex.Best.Common.Device. I go through the remaining uses of the old names across the project so the build is clean everywhere, not just in this file.

A test should pin down the GetDataType mapping for every enum value, including Float and String. It should check that the register infos come out as Holding with address plus one, and that a register with no address maps to 1. It should confirm the device ends up with low-word-first order and 120 bytes per request. Finally, it should decode a known pair of registers into an Int32 and a UInt32, to prove the word order did not flip.